The console UI code pulls its images from several unrelated resource classes spread across other assemblies and namespaces. These include ZalriVio, paConsole.Core, A.IHI and CalnoRix. The UI should load its icons from one resource set it owns, so it stops depending on those other projects for bitmaps.

In ucMonitorsStatusView, four static Image fields are filled at type load from ZalriVio.Resources.Resources: RedLight, GreenImage, OrangeImage and IncidentsOffline. Those bitmaps are Red_16x16, Green_16x16, Orange_16x16 and IncidentsOffline_icon. This ties the monitor status view to an external resource assembly only for small icons. Other UI classes have the same problem with their own sources. Examples are the designer code that uses ZalriVio.MultiDomainSupport or CalnoRix.GarmeRo resources, the Wizards images taken from A.IHI, and the SBA execution images taken from paConsole.Resources.

My plan is to point every reference at paConsole.UI.Properties.Resources and keep the same resource names, so callers and designer files change only by namespace. I could keep several resource sources and add wrappers, but that keeps the cross-project coupling. The names must exist in the UI resx with the same casing, or the build fails. Because these fields are static initializers, a broken entry surfaces as a type-initialization failure. A test should therefore construct the view and check that each of the four images is non-null.